The secure-property setters in LanbeLia.Helpers return before the value is actually stored. A read straight after a write can see the old value, and any failure while storing is lost. Writes should be complete, with errors visible to the caller, by the time the setter returns.

Both SetSecureProperty overloads, the string one and the bool one, are declared async void and await SecureStorage.SetAsync. The caller gets control back at the first await, before the write finishes. There is no task to wait on, so a read right after the call can race the write. An exception from SetAsync also goes to the synchronization context instead of the caller, which can crash the app or disappear. Making the methods return Task would be the cleaner async design. But every caller would have to change, and these setters are probably called from synchronous code next to the synchronous getters. So I keep the void signatures and block on the result with GetAwaiter().GetResult(), which also rethrows the original exception rather than an AggregateException.

Blocking carries a deadlock risk if SetAsync posts back to a UI context that the calling thread is holding. I still need to check whether any caller runs on the UI thread. The null-to-empty-string and "1"/"0" encodings do not change. A test should write a value and read it back at once, expecting the new value, and should see a storage failure surface as an exception from the setter.